On the product/service label printing screen, Pesquisar does nothing, so searching for labels has no effect. Also, after generating or printing labels, the Gerar and Imprimir buttons can stay disabled, and the user cannot run the action again without reopening the screen. Search should load the labels, and both buttons should become usable again once their operation finishes.

Right now the async Pesquisar method has an empty body. Whatever triggers a search reaches it and returns without doing anything. There is already a Pesquisar_Etiquetas routine that can be awaited, so the simplest fix is for Pesquisar to await it. That keeps the search logic in one place instead of copying it into the handler. The Gerar and Imprimir handlers show a Espera_Circular overlay, await Controlador.Gerar or Controlador.Imprimir, and then hide the overlay and hand focus back to B_Gerar or B_Imprimir. Neither handler turns its button back on. Probably something in the flow, maybe the dirty-checker or the controller, disables the button, so focus lands on a dead control.

My plan is to set IsEnabled to True on each button right after the await, before Ocultar_Tela runs its focus callback. A disabled button cannot take focus, so the order matters. One edge case: if Gerar or Imprimir throws, the button stays off. I still need to check whether the controller handles its own errors. A test should confirm that a search fills the list, and that each button is enabled and focused once its wait overlay closes.